Three things go wrong on the points cart page. A buyer who orders exactly the remaining stock is told the item is out of stock, even though that purchase should go through. A product with only two wholesale tiers is priced wrongly once the quantity reaches a tier, because the missing third tier is treated as reachable. The payable column also disagrees with the cart: a scheme discount of 85 is applied as 80%, and a product's tax rate is used without regard to its rate setting. The page should show and charge what the cart does.

The stock check on submit takes `mm.Stock - pronum` and flags the line when the result is `<= 0`. That means buying the last unit lands at zero and is rejected with "对不起，以下商品库存不足". Leaving zero behind is a valid sale, so the test should be `< 0`. The stock-shortage test currently adds 2 of a product stocked at 2 and relies on that false rejection. It needs to add 3 so it still checks a real shortage. The order test with the promotion cup has the opposite problem. Its cup has a stock of 2 and the test expects 1 left. I want that test to cover the boundary instead: a stock of 1, one bought, and zero left after the order. That pins down the exact case the old comparison got wrong.

The wholesale pricing nests three comparisons, `Pronum1 < Cuprice3`, then `Cuprice2`, then `Cuprice1`, and falls through to the deepest tier whose threshold the quantity meets. With `Wholesalesinfo` set to '2|80,5|70', there is no third tier. `strprice3` is then probably empty, and `Cuprice3` probably converts to zero. If so, any quantity is not below it, and the line is priced from a tier that does not exist. I could rewrite the block to loop over however many tiers were parsed. That would be cleaner, but it touches a lot of code I would then have to retest. A smaller fix is to treat a tier whose string is shorter than two characters as unreachable, by adding `|| strprice3.Length < 2` and the same check for tiers 2 and 1. Those segments are exactly what an unset tier leaves behind, so this stays close to the existing structure.

The scheme discount reads `SIAgio` through `DataConverter.CLng` and returns `returnStr / 10`. Because `returnStr` is an integer, 85 becomes 8, and the buyer sees 80% instead of 85%. Dividing by `10.0` gives 8.5 and keeps the return type a string, so callers should be unaffected. It is still worth a look at how that string is parsed downstream, in case anything expects a whole number.

For tax, the payable calculation takes `mpp.Rate` and uses it whatever `Rateset` says. The intended rule should match adding to the cart: `Rateset` 1 subtracts the rate, 3 adds it, and any other value ignores it. The simplest way is to set the sign of `rate` once, right after reading it. That way the arithmetic below stays untouched. It relies on the later code adding `rate` as a percentage, which I should confirm when I make the change.

One new test can cover all three pricing paths in a single cart on the points page, using an anonymous `Browser` and the html returned by the last `Add`. It needs three products at 100 each. The tiered one is bought 3 times, which reaches the first tier only, so the line should read 3, 240.00, 240.00. The taxed one has `Rateset=1` and `Rate=10`, so it should show 90.00 in both columns. The scheme one needs rows in `ZL_Scheme` and `ZL_SchemeInfo` with `SIAgio` 85, and should show 100.00 next to 85.00. Asserting on those `<td>` runs checks the displayed values directly, without relying on internal state.

The promotion test's other expectations stay as they are. The empty required field still writes nothing and leaves `Orderlistid` at 0. The gift is still charged its offer price of 2.0, and the order still takes the 7 points. Only the stock numbers move, from 2 and 1 to 1 and 0.